The example's playback history database opens SQLite with only a data source, so timestamps probably come back without a UTC kind. They should come back as UTC, the same way the tests open the database, so times read from the example match what was recorded.

The example's factory builds the connection string from nothing but "Data Source=" and the path of history.db in the given folder, then hands it to DatabaseConnectionRequirements for System.Data.SQLite. The provider probably reads stored times back as Unspecified or Local by default. Any code that treats them as UTC then compares or shifts them wrongly. I want the example to open the file the same way the test helper's ConnectionString does, with ";DateTimeKind=Utc" appended to both.

Setting the kind once in the connection string covers every read. The other route, converting each DateTime where the readers pull it out, would spread that fix across many places. One thing still needs a look: existing history.db files written under the old setting may hold values that were not really UTC. A test should pin down that a recorded session's times come back with Kind Utc and equal to what was written.